The report details window and the report viewer show empty property grids for a report and its voice. The service types hold their data in public fields, which a property grid does not list. Users need to see the report's and voice's values, including nested records, read-only.

At the moment the details form sets propertyGridReport.SelectedObject to the raw report object. The viewer does the same with sr.ReportEx, and its voice grid gets either _superVoice.Voice or sr.ReportEx.voice. A PropertyGrid reflects properties only, and these service types expose public fields, so the grids stay blank. I could write property wrappers for each service type, but that means one per type, and they would drift whenever the services change. A single CustomTypeDescriptor that turns each public field into a read-only PropertyDescriptor is simpler. Nested records get wrapped again with an ExpandableObjectConverter so they expand. Primitives and strings stay plain. Null values stay null and are not wrapped.

In the viewer the voice can be null when there is no local voice and the report carries none. In that case I set the grid to null rather than wrapping a null record. The test should open the details form for a server report, find its PropertyGrid, and read the "status" field through TypeDescriptor on the selected object. It should expect "Complete", which proves the fields are visible.